The grid command types are named inconsistently. The same action appears as Insert, Create or New in one place, Duplicate or Clone in another, and Update or Modify in a third. These names should settle on a single set, Add, Copy and Edit, so every grid handler reads the same way. That makes the components easier to maintain and keeps them from drifting apart again.

In this component the command handler switches on GridCommandType. It has a default that returns, and cases for Duplicate, Update and Create. Duplicate and Update each take one selected id from JsGrid.GetSingleSelectedId and open the editing window, using GetItemAsCopy or GetItemForEdit. Create opens it with GetNewItemForEdit. The behaviour is fine. The trouble is that sibling grids use different names for the same three actions: Insert/New/Create, Duplicate/Clone, Update/Modify. The enum's names for these actions are being reduced to Add, Copy and Edit, so the old members stop compiling here and this switch has to follow.

I'm only renaming the case labels. Each branch keeps its body, and Delete, which passes every selected id, keeps its meaning. I'll leave the Japanese comment and the local names like selectedDuplicateId as they are. Other grid components need the same rename. Dialog results appear to be getting unified at the same time, with Cancel replacing CancelOrNo and Cancelled elsewhere. A test should check that the toolbar's Add, Copy and Edit buttons still reach the matching view-model calls.